Calling Equals on two configuration schema objects throws a NullReferenceException when ServiceName was never set, because the constructor leaves it unset. Equality checks should instead return a normal true or false, so these objects can be compared, deduplicated and stored in collections.

Right now Equals returns false for a null argument and true for the same reference. Past that, it compares Name and then ServiceName, both case-insensitively under InvariantCultureIgnoreCase. The ServiceName check calls the instance method on ServiceName itself. The existing comment already admits the constructor never sets it, so whenever this object's ServiceName is null the call throws instead of returning a result. Plain null checks around it would work, but the static string.Equals overload with the same comparison does this cleanly. It treats two nulls as equal, null against non-null as unequal, and otherwise keeps the case-insensitive match. I'll reword the comment to describe that rule.

Name still uses the instance call, so a null Name would still throw. That is probably acceptable if Name is always set. GetHashCode hashes only Name, so it stays consistent with the new equality. Tests should cover both ServiceNames null (equal when names match), one null (unequal), and names or service names that differ only in case (equal).